Life force storages have no fill indicator. Only silver storages show how full they are. Life force storages should show their fill level the same way silver ones do, using the life force fill sprites, so players can see at a glance how much life force is stored.

Today RenderObject_Storage_Fill_Silver always passes DECurrencyType.Currency0 to its base and hardcodes "silver_storage_L1_fill_" when it calls CreateFillSprite. The rest of the class is not specific to silver: it builds the background and the fill sprite and tints them. So a life force version would only differ in two values. Copying the whole class would duplicate the sprite and container handling. Instead I'll add a protected constructor that takes the currency type and the fill prefix, keep the fill prefix in a field, and have the public constructor chain to it with the silver values. Silver storages then behave exactly as before.

A small subclass, RenderObject_Storage_Fill_LifeForce, passes DECurrencyType.LifeForce and "lifeforce_storage_L1_fill_". The life force storage's render object still needs a look so that it adds this child. If those sprites are missing from the atlas, CreateFillSprite logs an error and returns null, which the existing null check already handles. A test should confirm that the fill frame follows the life force percentage and that silver still uses its own prefix.